In the Search window, running Verify and then a cross-reference search does not reliably list every row of the cross-reference file, and the second progress bar may not reach the end. The search should list the whole file and finish at 100 no matter what ran before it, or users see an incomplete cross-reference.

Right now Verify's loop uses NumberInList as its item counter. It resets it to 0, bumps it once per selected item and uses it to work out ProgressBar1's value. NumberInList is probably shared state that the cross-reference search also depends on, likely for how many list entries there are. After Verify it holds Verify's item count instead of what the search expects, so the later search would list too few rows or leave ProgressBar2 short of 100. I could reset NumberInList at the start of the cross-reference search. But the cleaner fix is for Verify to stop writing to a name that means something else. So I'll switch Verify's counter to i and update the comment to match. Before I do, I still need to check that i isn't holding anything else across that loop.

The test loads two shipped parts and points usrXrefFiles at the shipped Discretes & Misc.xrf. It runs Verify first, then picks the cross-reference search and runs it. It should check that ListView2 has as many items as the file has lines, minus 2, and that ProgressBar2 ends at 100. It should also check that Verify still opens Report.txt and that no message box shows.